Code in other parts of the game, such as inserters, the inventory and build UI, and the tech tree and quest screens, asks a resource for its description and reads its id, sprite and title under several names. ResourceInfo offers none of these today. It should answer to all of them so those callers compile and show the right data.

ResourceInfo now holds resourceName, icon, category and tier. It exposes id and Icon as properties and returns itself through item, so it can stand in where a list entry's item is asked for. It has no description field. It also lacks the other names callers expect: a uniqueIDHash for inserters, sprite and title for the inventory and build UI, and GetId and GetSprite methods. Unlock and BuilderInfo are getting the same kind of alias members, probably for the same reason.

Renaming the existing members would break current users, so I'm adding thin aliases instead. Every id alias returns uniqueID, every sprite alias returns icon, and title returns displayName. That keeps one source of truth for each value. The new description is a plain serialized string that designers fill in. If they leave it empty, callers get null or an empty string, and those callers should be checked. A test should confirm that each alias returns the same value as the field behind it.